In HighThroughPassAICondition, the opponents' goal-centre point is held in a local named only `vector`. That name hides the fact that both distance checks measure to the goal, which makes the striker-selection logic slow to read and easy to misjudge. The point should carry a name that says what it is. Behaviour must not change.

The condition reads `currentBaller.theOtherTeam.goalmouthCenterPoint` into a local called `vector`. It then uses that point twice. First it computes `moreDistanse`, the passer's distance to it. Then, for each candidate in `orderedBallers`, it accepts the candidate only if the candidate's distance to that point is `<=` `moreDistanse` and `inDistanseLinmit` also passes. So the local is plainly the goal centre, and the rule is "a receiver no farther from goal than the passer." The name `vector` hides that. I'll rename it to `goalCenter`, the name the heading-shoot AI uses for the same point, so that the AI classes read alike.

This is a rename only. The `<=` comparison, the `inDistanseLinmit` call and the assignment to `resultBaller` and `flag_found` all stay exactly as they are. I'm leaving the misspelt `moreDistanse` and `inDistanseLinmit` alone. `inDistanseLinmit` probably comes from the base class, and renaming it would reach beyond this file. Nothing else needs changing for this rename. A test, if one exists, should only confirm that the same baller is chosen as before, including the tie case where the receiver is exactly as far from goal as the passer.